The app-start test checks that a fresh data folder opens on the terms screen and that agreeing opens the tabs. It never checks what happens when the user refuses. The terms screen should then stay, with a popup that explains why agreeing is required. The test should cover that path so it cannot quietly regress.

AppStartsOnItsTabsAndOpensTheOtherMenu currently asserts that TestApp.FirstScreen contains the terms title with its G002 marker. It then calls TestApp.PastTerms and checks the tab bar. Nothing exercises the disagree button. A refusal that closed the app, skipped the terms, or showed no explanation would still pass.

I want TestApp to expose the screen that results from refusing, as TestApp.TermsRefused, the same way it exposes FirstScreen. The test can then assert two things about it: the DisagreePopupPage marker is on screen, and the localized AppResources.DisagreePopup text appears. Checking both pins the page type and the message the user actually reads. Refusing must leave the terms in place, so PastTerms still has to be able to agree afterwards. The helper side needs a look to make sure it dismisses the popup before agreeing. I also update the summary comment to describe the refused path.